ZPL preview returns an empty result when the submitted code has leading or trailing whitespace, such as a trailing newline, even though the code itself starts with ^XA and ends with ^XZ. Previews should work for such input, as users routinely paste code with surrounding whitespace.

Right now GetAsync takes args[0] as a string and checks that it is non-empty. It then requires it to start with "^XA" and end with "^XZ", with no trimming. A trailing newline or leading spaces make the check fail, and the method returns an empty byte array. The old comment even admits the input gets rejected this way. A sibling provider has the same shape: it checks the raw code but renders a trimmed copy, so its check has to move to zplCodeTrimmed as well.

Here I'll trim once when reading the argument, using a null-conditional so a non-string or null argument still yields null and hits the IsNullOrEmpty guard. Whitespace-only input then trims to empty and returns early. This way the emptiness check, the prefix/suffix check and the posted payload all use the same string, instead of keeping a separate trimmed variable. Tests should cover surrounding whitespace and newlines being accepted, whitespace-only input giving an empty result, and a null first argument giving an empty result.